The report queries for the application form, proposal, GBA proposal and travel screens take their Oracle date masks from a class whose name, EvteTec, says nothing about its purpose. Anyone reading or adding a query has to know that this class holds the date format strings. We want these query builders to get their date masks from a clearly named place for date formats, with every report producing the same SQL and the same formatted dates as it does today. The aim is readability and safer maintenance, not a change in behaviour.

The application-form report builds several SQL strings with StringBuilder: the main participant query, two address queries, the nominee query (SQL13) and the payment method query (SQL16). In each one, dates such as PROPOSAL_ENTRY_DATE, DOB, CNIC_ISSUE_DATE, CNIC_EXPIRY_DATE, the beneficiary cnic_issue_date and KNOCKOFF_DATE are wrapped in TO_CHAR, and the format argument is built by joining in EvteTec.DD_MON_YYYY_DASH. The same constant is used the same way in the proposal and GBA proposal reports, and the travel service uses EvteTec.DD_MM_YYYY.

What goes wrong is naming, not logic. It is unclear what EvteTec stands for, so a reader cannot tell where the mask comes from without opening that class. I plan to point every one of these uses at DateFormats, which holds the same constant names: DD_MON_YYYY_DASH here and, probably, DD_MM_YYYY for the travel fields. Keeping the names the same makes each call site a simple swap of the class prefix. The SQL text around each mask stays exactly as it is.

I could replace the concatenation with literal strings inline, since this file already hard-codes masks in places, for example 'dd-Mon-yyyy' for PASSPORT_EXPIRY_DATE and COMM_DATE, 'DD-Mon-YYYY' for MATURITY_DATE and 'Mon-DD-YYYY' for NextDueDate. I won't. Scattering more literals works against having one place for these formats. Switching those existing literals over to the constant isn't part of this either. Some of them differ from the constant in case or order, and folding them in could change what the reports print. Only the references that already go through the shared constant move.

The main risk is a quiet change in the output. The SQL is assembled from strings, so if the new constant differs from the old one by even a single character, such as a different separator or casing, Oracle formats the dates differently. The build won't catch that, and downstream report layouts that parse or display these columns could break. I need to confirm that DateFormats.DD_MON_YYYY_DASH holds the same value EvteTec.DD_MON_YYYY_DASH does now, and do the same check for DD_MM_YYYY. Some sites sit inside verbatim strings (SQL1, SQL2, SQL13, SQL16) and others inside ordinary ones. That makes no difference, because the constant is joined in outside the literal.

This isn't confined to one file. Every query builder that uses EvteTec for date masks should move in the same pass so the codebase doesn't end up with two sources for the same format: the proposal report, the GBA proposal report, the travel service, and probably other reports I still need to search for. Whether EvteTec can then drop these members, or has to keep them for callers I haven't reached, needs a look once the search is done. Until that's settled I'll leave EvteTec alone so nothing that still references it breaks.

For tests, the useful check is that the generated SQL is unchanged. For a fixed set of inputs (client code, address type value, proposal and illustration dates) the strings built for the participant, address, nominee and payment queries should match character for character what they produce today. A smaller assertion should compare DateFormats.DD_MON_YYYY_DASH and DD_MM_YYYY against the values the report layouts expect, so that a later edit to the constant fails loudly and doesn't just reformat dates on printed forms.